The print-note setting is only an on/off choice ("출력 안함" / "출력"). Staff need to pick which documents print for an order: receipt/delivery slip, receipt only, delivery slip only, order sheet, combinations of these, or the delivery app. That way each shop prints only what it actually uses.

Right now the designer fills cmbPrintNote, a DropDownList, with just two items. So the only information it can carry is index 0 for no printing and index 1 for printing. I'm widening the list to eight entries. "출력 안함" stays at index 0, so off keeps its meaning. Index 1 becomes "영수증/배송표", which probably matches what the old "출력" printed. Then come receipt only, delivery slip only, order sheet, delivery slip plus order sheet, receipt/delivery slip plus order sheet, and "배송앱". Keeping this in the existing combo, rather than adding separate checkboxes, keeps one stored setting and leaves cmbPrintNote_SelectedIndexChanged wired the same way.

The rest still needs checking. The SelectedIndexChanged handler and whatever saves or loads the setting probably treat it as a boolean or a 0/1 value. They must map each index to the right documents, and a stored value of 1 must still load correctly. The code that does the printing must branch on the new values. A test should pin down, for each index, which documents print and that old values still load cleanly.